After the bounty-level record leads into the achievements, closing the achievements should also close the record hidden behind them, and the quest button should open the quests again. Today the record can stay stuck in the middle of hiding, so the quests may not reopen. The achievement test should cover this.

In UIWindow.Hide the status is set to HideBegin and EndHide runs at once only when immediate is true. Otherwise it waits for the next Update. The record sits behind the achievements, and its object is probably off at that point. An inactive object gets no Update, so the hide never ends, onHidden never fires, and the window never reaches Hidden. That is likely why tapping the quest button after the achievements does not bring the quests back. I will also end the hide at once when the window is not isActiveAndEnabled. I prefer this to making callers pass immediate, because the window is the one that knows whether an Update can still come. I will update the doc comment to match.

The AchievementTests case goes on past the reward-cell checks. It taps levels.btn_ok and then waits until record.Window.Status is UIPanelStatus.Hidden, which pins down that the hidden-behind record truly finishes hiding. Then it taps the SlideMenu's ButtonHandler with BottomButton.QUEST and expects a QuestPopup to be shown. The finally block still restores Villains_level. I will extend the comment above the class to describe the closing step.